In PaintingTexture, the private counter `index` sounds like an array position, but it actually counts how many times the brush repaints while it sits still. That makes the stationary-repaint cap hard to follow. Give the counter a name that says what it does, with no change in behavior.

In the update path, the code compares the current `uvCoord` with `lastUvCoord`. If they are closer than 0.001 and `uvCoord` is not zero, it calls `PaintColor()` only while `index` is below 5, and increments `index` each time. Otherwise, when `uvCoord` is non-zero, it paints, resets `index` to 0 and stores the new position. So `index` is a bounded repaint counter for a stationary brush, not an index into anything. The name is misleading next to `brushCounter`, and a reader could think it indexes a brush or texture array.

I'll rename the private field to `repaintCount` and update its three uses: the `< 5` check, the increment and the reset. It is private, so nothing outside the class can reference it. The other fields stay as they are, and so does the literal 5. A test only needs to confirm that a stationary brush still paints at most five extra times and that the count resets on movement.